The quantile-building code in StatisticalTools.QF carries redundant noise: an integer cast on a value that is probably already an int, and a "0+" prefix on the mat argument count. It makes readers wonder whether the cast matters. Remove the clutter and keep behaviour unchanged.

Today the loop that builds one quantile per position runs `for (int i = 1; i <= (int) size; i++)`. The mat term is then created with an argument count of `0+ size + 2`, meaning the elements plus the row and column size terms. `size` is probably already an int, since it is passed directly as the Term's argument count. If so, the cast does nothing and the leading zero adds nothing. Both only suggest some type conversion or offset that doesn't exist. I plan to drop both and leave the loop bounds and the argument count the same. Writing `i <= size` gives the same iterations, 1 through size inclusive, as long as `size` really is an integer type, and I'll check that before editing.

The same pattern appears in sibling QF files, so I'll fix them together. One has an identical loop and mat count. Others wrap an int loop variable in `((int)i).ToString()` or `((int)j).ToString()` before passing it to TermsConverter.ToTerms. That leaves the QF code consistent.

This is a behaviour-neutral cleanup, so the tests should confirm it. They should build the terms for a small vector and check two things: the mat function term still reports `size + 2` arguments, for example 6 for 4 values, and one quantile is emitted per input value. The existing numeric results should stay identical.